The lazily built set of directories that may hold additional files can be seen half-built. Another thread that checks the shared field outside the lock may find it non-null while entries are still being added, so it reads an incomplete or changing dictionary. Also, if resolving the application data directory throws, the field is left partly filled, and later calls never try again. The shared dictionary should only ever be visible once it is complete. A failure during construction should leave it unset, so a later call can build it properly.

Today, inside the lock, when `_directoriesWithAdditionalFiles` is null the code assigns a new empty `Dictionary<string, string>` to the field straight away. It then adds entries through `AddOrKeep` for the executing assembly folder, the VSTO application folder, the application assembly folder and the application data folder. The comment already admits the problem: a reader that tests the field outside the lock sees it as non-null as soon as the assignment happens. It can then enumerate or look up while `AddOrKeep` is still mutating the dictionary, which is not safe for a `Dictionary`. The other comment admits the second flaw: `GetApplicationDataDirectory` can throw. When it does, the field keeps a dictionary without the data directory, and the null check means it is never rebuilt.

The fix is to build everything in a local `directories` variable and publish it to the field as the last statement. I am keeping the lock and the null check. I am also not switching to a concurrent dictionary or `Lazy<T>`, because the shape of the check-then-build code already works once the assignment happens last. Publishing last also covers the exception case: if anything throws, including `GetApplicationAssembly` or `GetApplicationDataDirectory`, the field stays null and the next caller tries again. The order of the `AddOrKeep` calls stays the same, so when several of these folders are the same directory, the "executing assembly" label still wins as before. I update both comments to describe the new behaviour.

Whether the field is volatile, or is read with proper ordering outside the lock, probably needs a look. With the assignment last, any remaining risk is down to memory ordering rather than visible mutation. Tests should check two things. First, a failing data-directory lookup leaves the property unset and a later successful call fills it with all entries. Second, the labels for matching folders are unchanged.